Several UI labels in the user center set their text through bare numeric string IDs: 15641 for the status label, and 15064 and 15065 for the online and offline button text. These magic numbers are hard to read, easy to mistype and break silently if the string table is renumbered. The labels should instead refer to the project's named internationalization string constants.

This control sets labelIsOnline.TextID to 15641, which is the status text. Its online-state setter assigns btnOnline.TextID 15064 when online and 15065 when offline, and it also switches the text colour between TextColor1 and TextGrayColor1. A reader cannot tell what any of those IDs mean. The same pattern appears across the codebase, for example 11023, 16028 and 11021, so I am making this part of a wider sweep. The named constants in R.MyInternationalizationString are probably uStatu, uOnline and uOffLine.

I am not introducing a local constant or a lookup helper. The project already has the shared R.MyInternationalizationString table, and other files refer to it as R., Shared.R. or plain MyInternationalizationString, depending on their using directives. I still need to confirm that each named constant holds the same value as the number it replaces, so that the text on screen stays exactly the same. A test should check that uStatu, uOnline and uOffLine resolve to 15641, 15064 and 15065.